The stagger code and the title card code are hard to follow because many local names say something other than what the code does. The variable for the "Stunned" state is named as if the boss were standing. The helper that halts sideways drift is named as if it made the boss descend, and the one that plays the landing clip has a name that means nothing. Some names for clips, pooled effects and FSM states are also wrong. I want names and comments that match what each thing does, so the stun flow is easier to read and change. Behaviour should stay exactly as it is.

In the Stagger part, four FSM states are built: "Stun Start", "Stunned", "Stun Damage" and "Stun Recover". The local holding "Stunned" is named `standing`, which is the opposite of what that state is. Two local functions run every frame in both Stun Start and Stunned. `descend` halts the boss: with a fall clip it slides to a stop once down, and without one the sideways drift stops when the knockback ends. `counterfall` plays the landing clip once the boss has fallen and come to rest. Neither name says what its function does, and the comments that mention them repeat the names, so they explain nothing.

The same trouble shows up in smaller places. In the landing branch, `anim` holds a clip from `GetClipByName`, not an animator. The pooled objects found by `Pool.Find("Stun Effect")` and `Pool.Find("Dazed Effect")` are bound to `insert` and `marked`, and those names are unclear. In `Title`, the loop over `fsm.Fsm.States` calls each state `name` and then reads `name.Name` and `name.Actions`, which reads badly. None of this is a bug. It only makes the code harder to read.

I'll rename these in place: `standing` becomes `stunned`, `descend` becomes `stopDrift`, `counterfall` becomes `playLanding`, `anim` becomes `clip`, `insert` and `marked` become `stunEffect` and `dazedEffect`, and the loop variable becomes `state`. I considered going further and pulling these helpers into methods, or merging the two calls that run in both states into one helper. That would change structure and make the review harder to trust. A plain rename keeps every branch, timer and transition as it is. The state name strings such as "Stunned" and the event names "FINISHED" and "TOOK DAMAGE" stay untouched, because other code or saved FSM data may look states up by those strings. Only the C# identifiers change.

The renames have to be complete within their scopes. That covers every `AddTransition` that points at the Stunned state: from goDown, from damage back to it, and its own two outgoing transitions. It also covers both Update bodies that call the two helpers. The comments must change too: the one in `start` about resetting `fell` and `landed`, the one about the infinite `knockLeft` with a fall clip, and the one at the top of the landing helper. If I leave them, they point at names that no longer exist.

These are local variables and local functions, so the compiler will catch any reference I miss. What it won't catch is the new names clashing with something already in scope. I still need to check that nothing in the enclosing method is already named `stunned`, `clip`, `stopDrift`, `playLanding`, `stunEffect` or `dazedEffect`. In particular, `dazedEffect` sits right beside the existing `dazed` field or local, and `stunned` sits near the `stun` event setup. In `Title` I need to confirm there is no outer `state` that the loop variable would shadow. C# rejects some of these clashes, but a field with the same name would silently win or lose.

Nothing here should change at runtime, so any test should pin down that behaviour stays the same. The FSM should still have the same four states with the same names and transitions. The landing duration should still be frames divided by fps, with 0.2 seconds when the clip is missing or its fps is zero. The landing should play once per stagger until `start` clears `landed`. In the title card, only ApplyMusicCue and TransitionToAudioSnapshot in the BigFlash state should still be disabled.